The catalog-deletion check that looks for records still referring to a catalog spells its table-name parameter "tabelName", which is a misspelling of "tableName". The same misspelling appears in more than one implementation of this check across the codebase. It makes the code look careless and makes searches for table-name handling miss this method. The wanted outcome is the correct spelling everywhere the method uses the name. Behaviour must stay exactly as it is: the same query, the same reference band and the same user-facing message.

CatRefsFound takes an owner number, a table name, a reference field and a description field. It computes a band of reference values around ownerNr * 65536 and formats a SELECT against the table named by the "tabelName" parameter. If rows come back, it builds a message and swaps in a localized label when the table is PARTS, TOOLPARTS or TOOLS. It then offers to show the referring records. The spelling "tabelName" is a typo. Its meaning is obvious, but it is the only thing to fix here.

My plan is a plain rename to tableName of the parameter and every use of it in the body: the format argument, the initial tblName assignment, the three ToUpper comparisons and the two GetMsgSafe fallbacks. I will leave the local tblName alone, since it is spelled correctly and already describes the display label. CatRefsFound is private and C# callers that pass arguments by position do not depend on parameter names, so no call site should need to change. It is still worth a quick search for any named-argument call using tabelName, because that would stop compiling. The other implementation of this method has the same typo in its parameter and should be renamed the same way so the two stay consistent. While I am in the data utilities, I can also give the mtrglist local in ListOfReferences a clearer name, because it holds referencing rows.

The range comments mention that large owner numbers overflow the int product. That is existing behaviour, and I am not touching it in a rename. For tests, the point is that nothing changes. The SQL string produced for a given owner, table and fields should be identical before and after. The PARTS, TOOLPARTS and TOOLS label substitution should still trigger case-insensitively. An empty result set should still return false.